The car has two driving faults. First, the aerodynamic force that grows with speed pushes the car upward, so it gets lighter and loses grip the faster it goes. That force should press the car onto the road. Second, reverse does not work properly, because negative throttle produces broken torque limits. Reverse should behave as a mirror image of forward driving.

The aero method applies a relative force along Vector3.up. Its size is _upForceCof times _frontArea times the dynamic-pressure term, speed squared times 1.2 over 2. Since this is meant to be downforce, the direction is wrong, and the car gets lighter as _currentSpeed rises. I will flip it to Vector3.down and leave the magnitude as it is. The inverted sign is the only bug here. The test preset probably needs a nonzero UpForceCof so the effect can be seen.

Torque is clamped between 200 × _speedValue and _maxTorque × _speedValue. With positive input this gives 100..500 at half throttle. With negative input the lower bound ends up above the upper bound, so the clamp is broken for reverse. I will take the Min and Max of the two products as the limits, so that -0.5 input gives -500..-100. Adding a separate reverse branch would repeat the ramp logic, which is why I prefer this approach. At zero input both bounds are 0, so torque stays clamped to 0.

The test should hold full reverse with a fresh WheelHit on each wheel. It should check that the motor torques are pinned to a mirrored sequence like 200, -200, -205, -210, and that the moving car's vertical velocity turns negative.